Fetching a single field ignores the sort order that was set. Setting a record count of 1, selecting "title" and ordering by "price DESC" should return the title of the most expensive book. Today it returns whichever row the database yields first, so "top one by X" lookups are unreliable.

The single-field query path checks that TargetTable is set and that DbRecordFields holds exactly one field. It then builds "SELECT {TOP n} field FROM table condition" and runs it through a reader. DbArrayFields never reaches that SQL. TOP without ORDER BY picks an arbitrary row, so a caller who combines a record count with a sort field gets an unpredictable value back. The test expects the reader path to sort, since it expects "reader top 2 by price" to give Ulysses;Dune. That points to the field path simply missing the ordering clause.

I'll add a fifth format slot after SqlCondition. It becomes " ORDER BY " plus DbArrayFields when that string is non-empty, and nothing when it is "". This keeps queries without a sort unchanged apart from some harmless extra whitespace. I still need to check that DbArrayFields is never null on this path. The example program and its expected-output test should switch to the "field title of the dearest" case, so that the ordered TOP 1 result, Ulysses, is pinned.